When the exchange rates update automatically and no MDI child window is open, the app crashes with a null reference while trying to refresh the active child. The update should finish quietly in that case and still refresh the main screen or currency settings form when one is active.

After an automatic currency-rate update, and after the optional popup from kurOtoGuncellendiPopup, the code reads ActiveMdiChild.Name to decide whether to call sorgu5 on FormAnaEkran or sorgu on FormAyarDovKur. ActiveMdiChild is null whenever no child form is open or active, for example when the user has closed every child window. In that case the first Name access throws before either branch runs. The fix is to check for null before comparing the name, in both the outer and the inner condition.

I could wrap the whole block in a single null check. I prefer a short-circuit guard on each comparison, because it keeps the existing if/else shape and leaves room for any later non-child branches. With a null child, both checks fail, nothing is refreshed, and the update continues. A test should run the auto-update with no MDI child open and confirm there is no exception. It should also confirm that the matching refresh still runs when FormAnaEkran or FormAyarDovKur is the active child.